When a player accepts a notice board or collects a free-gift reward, the server never learns of it. Only the client knows, so the server's records miss these events. The server should be told which profile was seen or collected, with the version and date of the board and the list of rewards collected.

The message factory has one static creator per message type. Each builds a request with Request.CreateMessageRequest(RequestType.X) and fills request.Data. CreateAppRated is an example. The online bridge wraps these factory methods in SendOne. Nothing exists yet for notice-board-seen or freebie-collected. I will add two creators that follow the same pattern. One carries profileId, version and date. The other carries profileId and a string array of rewards. The bridge will subscribe to the bus events in its constructor and forward them. That keeps the UI controllers unaware of the network. The RequestType enum probably still needs the two new members, so I will look at that.

The data keys matter because the server reads them. The test expects the serialized request to be NoticeBoardSeen with profileId 100001, version "1.0" and date 1690000000. Date is a double, so I need to check that it serializes without a fraction. When every board has already been seen, no NoticeBoardSeen request should be sent.